In the sale screen's view model, the minute timer's night check is gated by a boolean field named just `flag`. The name says nothing about what it means. Anyone reading the Elapsed handler has to trace every assignment to learn that it marks a pending-sale check as still owed for the current night. Several comments refer to it by that bare name, which makes them harder to follow too. The field should have a name that states its purpose, and the comments should use it. The timer's behaviour must not change at all.

Today the timer's Elapsed handler takes syncObject. On each tick, when the calendar date has moved past auxDate, it resets auxDate and sets `flag` to true. On ticks that fall on minute 0 or 30 of hour 1 or 2, it checks `flag` and whether the time of day is at most 02:00:00. If both hold, it calls CheckingPendingSale(CurrentSale) and stores the negation back into `flag`. When that leaves `flag` false, it navigates back on the UI thread. So the field really means "the night check is still due today." I'll rename it to nightCheckDue, which says exactly that.

This is a pure rename. I could add a comment on the field instead, but that leaves every use site still reading "if (flag)", and the explanation sits away from where it's needed. Pulling the state into a small helper type is too much for a single boolean guarded by a lock. Every read and write keeps its current logic: the date-change assignment, the `if` guard, the negated assignment from CheckingPendingSale, and the `!` check before navigation. The comments that name the field change along with it, including the one explaining why the lock exists and the one describing both return outcomes of CheckingPendingSale.

The field declaration itself has to be renamed too, and probably its initializer. I should search the rest of the class, and any other file, for remaining references to `flag`. A generic name like that can hide a second, unrelated field or local, so each hit needs checking before I rename it. No test needs new assertions. The existing night-check behaviour should still pass unchanged: no check before the first midnight, the check repeats while CheckingPendingSale returns false, and it stops after a true result. Compiling cleanly confirms nothing was missed.